Averaging imported waveforms breaks when the input holds a null entry. Any null alongside at least one good waveform causes a null dereference. Waveforms that failed to import also count toward choosing the most common attenuation and current probe, so a broken file can change the result. Averaging should ignore nulls and failed imports when picking those values and should not crash.

Right now AverageImportedWaveforms only proceeds when some entry is non-null with no Exception. After that it hands the whole sequence to FindMostCommonAttenuatorValue and FindMostCommonCurrentProbeType, which read each waveform's properties directly. A null entry therefore probably throws inside those lookups. If it doesn't, the foreach reads individualWaveform.Exception without a null check and throws there. Waveforms whose import failed still vote on attenuation and probe type, so a failed file can tip the chosen target. The comments in the method openly describe both behaviours.

I'll build one list of waveforms that are non-null and have no Exception. Both most-common lookups will take that list. The loop will also check for null before reading Exception. I'm not putting the filter inside the two helpers, because the loop needs the same null guard anyway. The filtered list gives both lookups exactly the same population, and the existing Any check guarantees that list is never empty. The stale comments describing the old behaviour need to go as well, including the one saying the "0 waveforms" warning can be reached through skipped nulls. Tests should cover three things. A mix of nulls and good waveforms averages without throwing. A failed waveform with a distinct attenuation or probe type doesn't change the chosen value. An input made only of nulls or failures returns null.